On the shop's gacha, the ticket page (to the left of the first page) has a list screen like the other pages. Opening that list for the ticket, which is rank 0, goes wrong: the effects part reads rank 0's effect pool, which holds a 0, and that cannot name any effect. The ticket's list should still show its weapon rates and strengths, and should list no effects, since the ticket never gives any.

In the list drawing, the loop over gatya_rare_tbl[1][app.selOpt] prints each effect-chance line and the names from gatya_op_tbl. Those names come from add_para_name or e_add_para_name at index value minus one. The old comment already warns that a 0 there would index -1. Rank 0's pool has a 0, so the ticket page's list probably throws or draws garbage. The second loop, over gatya_rare_tbl[2], prints effect strength rates with gatya_op_lv_tbl for the same rank. I want both loops to stop when gatya_op_num_tbl[app.selOpt] is 0, meaning the rank gives no effects. I prefer that check to patching the 0 in the table or skipping zeros inside the inner loop, because it says what is actually true: this rank gives no effects. The headings, such as "付与される効果", still draw, and the ranks that do give effects are not touched. I also reword the comment to explain this.

The gems test must open the ticket page's list before it pulls. It should check that the list shows "★出現確率【３４％】", "★★★出現確率【３３％】" and both effect headings. It should also check that none of the seven list pages has a "効果" line followed by a digit. After that, the printed screens move on by seven, so the ticket-pull checks still land on the right screens.